When a node in a configuration node collection is replaced through the indexer, the old node keeps its parent and stays subscribed to change notifications, and no collection-changed event fires. Replacing should detach the old node and notify listeners so bindings and change tracking stay correct.

Right now the indexer setter just writes the value into List[index] and sets the new node's Parent to m_OwnerNode. The old node keeps its Parent pointing at the owner, and its Changed handler (Node_Changed) stays attached, so edits to a node no longer in the collection still bubble up. The new node never gets Node_Changed hooked, so its edits go unnoticed. No collection event is raised either, so observers never learn about the swap. The comment even documents this gap.

I'll mirror what add and remove probably already do. I'll grab the old node, unhook Changed and clear its Parent, set the new node's Parent and hook Changed, then raise a Replace NotifyCollectionChangedEventArgs with new item, old item and index through OnCollectionChanged. If the same instance is assigned again, I'll return early to avoid unsubscribing and then resubscribing, and to avoid a pointless event. Null values probably deserve a look. Tests should check the old node's Parent is null, that changing the old node no longer raises Changed while changing the new one does, the Replace event's arguments, and that self-assignment raises nothing.